Checking that a test ran without logged errors is currently tied to the creature-game fixture. Any test that does not start a creature game has no way to make that check. The test classes also repeat their own class prefix (J12_, J13_, J14_) in method names. The error check should be part of the shared test host, so every test gets it from the per-test reset, and the redundant prefixes should go.

Right now CreatureGame.Start attaches its own log list to Engine.log, and only after booting, creating the Nemo slot and running 0.6 seconds. CreatureGame.AssertClean then fails if any logged line starts with "[Error]" and is not a plain integer. The integer exception exists because createGene writes its point totals through Debug.LogError. The boot sequence and the static-cache clearing (SparkleCollectable pawns, scene registration) are also CreatureGame's alone. I am moving that work into TestHost.Reset, together with an error list that starts collecting there, a TestHost.AssertClean that keeps the same integer exception, and small reusable steps such as OpenSlotMenu, NewGame and ToLevel.

One thing to check is timing. Collection now starts at Reset and not after boot, so errors logged during boot will count. That is arguably better, but a test could start failing if boot logs a real error. In this file, every CreatureGame.AssertClean call becomes TestHost.AssertClean, and the J13_ prefix is dropped from the method names. The other J-test files need the same edits. The tests themselves pin the behaviour: each must still pass its AssertClean.